The pause menu and the main menu each keep their own button-spacing constant and a running y position, then step it down by hand after every button. That copied bookkeeping is error-prone when adding or reordering entries. Menu dialogs should be able to list their buttons in order and get consistent top-down stacking without repeating the layout arithmetic.

Right now PauseMenuDialog declares BUTTON_SPACING of 72 and starts a local y at 120. It calls AddMenuButton with that y for RESUME, SAVE GAME, ABANDON GAME, OPTIONS and INSTRUCTIONS, and subtracts the spacing between calls. MainMenuDialog repeats the same constant and the same pattern, with the extra wrinkle that RESUME SAVED GAME is only added when Preferences.IsSaveGamePresent() is true, so its y bump sits inside that branch. Both dialogs already inherit AddMenuButton from CyberspaceDefenderDialog. The natural fix is to move the spacing into that base class as a constant and the starting y as instance state, and to add a helper that places a button at the current y and then advances. A layout helper that takes a list of labels would also work, but it fits the conditional main-menu entry less well than plain sequential calls.

Because the cursor lives on the instance, each dialog starts fresh at 120, and a skipped conditional button leaves no gap. The positions should come out the same as today: 120, 48, -24 and so on. A test should pin the y values of the pause menu buttons and check that the main menu's first button sits at the top whether or not a save exists.